The monthly-scores menu items (Add, List and Delete Monthly Scores) are covered by one long test that runs all three in a row. When it fails, the name doesn't say which feature broke, and everything after the failure goes unchecked. The test also misses key behaviour. Answering No must leave Monthly.txt untouched. The Add and Delete prompts must show the right wording. List must warn when there are no monthly scores and must cope with a file that has a blank line. I want each feature tested on its own, with these cases pinned down.

Today `MonthlyScoresAddUpListHighestFirstAndDelete` seeds Monthly.txt, answers No and then Yes to Add, lists the scores, deletes them, and lists again to see the "Monthly scores not found!" warning. It ends by asserting that `Shown` holds four entries and that the last one is the warning. That count is fragile because it depends on every earlier prompt. The test also never checks that the No answer did nothing. A No that added anyway would only be caught indirectly, through the doubled totals after the Yes step.

I'm splitting it into three tests, one per menu item. Each one starts its own `Run` and builds its window with `Recovered`. The Add test asserts that Monthly.txt still holds exactly "Zed|50" and "Bob|40" after No. After Yes it expects Bob's 45 added to give 85 and Ann appended with 30. The Delete test asserts the file still exists after No and is gone after Yes. Both ask the same question twice, so I compare `Shown.Distinct()` against the single expected prompt title and text. That pins the wording without depending on a count.

For the List test, I start with no Monthly.txt and expect exactly the "No Monthly scores have been added!" warning. Then I write a file that includes an empty line and expect Bob, Zed, Ann in descending order followed by "** End of List **". The empty line is the edge case I care about. The list has to skip it rather than throw or speak a bogus entry, and I still need to confirm the reading code does that. The same highest-first speaking is duplicated between the players list and the round points in Form1. I'm folding it into one helper that takes the dictionary and the closing line, so both keep the same format and order.

Splitting the tests makes each one depend on the per-test setup being clean. So I'm having the base test class set every setting back to its declared default explicitly, instead of relying on `Settings.Reset()`. That means I have to recheck tests that leaned on the old reset. The start-up test now expects the timer setting at its default of "Yes". The always-on-top test should read the saved value through a fresh `MySettings` rather than the in-memory instance.